When a script sent to the test host has a mistake, such as a button that isn't on screen, an unknown command, or an argument that isn't a number, the run should not break. It should report one plain line naming the problem and then keep accepting commands.

The tests drive the game through `Do`, which sends command strings to the host and returns the lines it reports. Valid commands like "click GoSelectLevel" or "wait 0.3" work. Mistakes are probably not handled well: a missing button, an unparsable number or an unknown verb likely throws or leaves the session stuck, so one typo ruins everything after it. I want each mistake to come back as exactly one line. A button that can't be found gives "no button for: NoSuchButton". A command whose argument doesn't parse gives "bad command: " followed by the full text. An unrecognised verb gives "unknown command: " followed by the verb. The host's command interpreter needs to change, and I still need to check it.

The test in `MainSceneTests` should cover these edge cases. A known button name that isn't in the current scene, such as ReportScore on the main menu, has an index that must not hide the lookup failure. "wait soon" is a bad argument. "click SelectLevelButton two" is a bad index for a button that does exist. After all of these, valid clicks should still load the scene at build index 1, which proves the run continued. I'm also switching the `PlayTests` assertions to xUnit's predicate overloads of `DoesNotContain` and `Single`.